The desktop start page has no calendar panel. Users can't see today's appointments for their own calendar when the desktop opens, even though a desktop calendar panel already exists. It should appear on the start page with the other desktop panels, laid out correctly in the grid.

The start page builds DesktopPanels as an array of ControlDesktopBrowser instances: message, message count, note, visit filter, external patient, document linking, meaningful use, and the cache monitor. It places them in a two-column TableLayoutPanel whose RowCount is DesktopPanels.Length / 2. That division only works because the array currently has an even count of eight. Adding ControlDesktopCalendar, which is being reworked to derive from ControlDesktopBrowser so it fits the array, makes nine panels. Integer division would then give four rows and leave the ninth panel without a row. So I'll round up with (Length + 1) / 2, which still gives the same row count for an even number of panels. The loop that adds row styles runs to layout.RowCount, so it follows the new count.

The calendar constructor no longer calls RefreshDisplay itself, so the start page's normal panel refresh probably has to load it; that still needs a look. It also has to tolerate no logged-in user in the debug start. A test should open FormDesktop and check that exactly one calendar panel exists and lists today's appointment but not tomorrow's.